The UI dump tool prints grid buttons with noisy empty entries, because children that have nothing to describe still add blank gaps inside the braces. It also omits sprite heights, which matter when checking layout. The output should skip empty children and show a sprite's height when it is positive.

For any transform with a UIGrid, the dump loop goes over each button and joins the Describe result of every child with spaces. Describe returns "" when a child has nothing to report. The caller already relies on that, since it prints a line only when the result is not "". Inside the grid join, though, those empty strings are kept, so a button comes out with stray spaces or looks padded. The fix is to drop empty descriptions before the join with Where(d => d != ""). I prefer that to changing Describe, because top-level callers depend on the empty-string contract.

For sprites, Describe prints only the spriteName in brackets. I want the height appended, but only when it is greater than zero, so sprites with no height stay as they are. A test should check that a button with blank children prints no extra spaces inside its braces. It should also check that a sprite shows "height N" only when N > 0.